The `kostenstelle` table now names its description column `aName`, not `aBezeichnung`. Several tests still seed cost centres through raw SQL that uses the old column name, so their setup fails before anything is checked. These tests, including `KostenstellenimportOrdnetVorhandeneZu`, need to seed rows under the current schema so they pass again and keep covering the cost-centre import and posting behaviour.

The import test deletes every cost centre and inserts two rows. One is a type-0 'Verwaltung' row with a previous-year balance and debit turnover. The other is a type-1 'Auftrag' row with a balance and credit turnover. Both inserts put the label in `aBezeichnung`, a column that the `kostenstelle` table apparently no longer has, so the SQL errors out. The fix is to name `aName` in both inserts and keep the values, types and balance columns exactly as they are. The lookups afterwards query by `eTyp`, not by name, so they need no change.

Adding a compatibility alias in the schema would be the wrong fix, because the tests should follow the real table. The same stale column appears in the posting tests that insert 'Vertrieb' as cost centre 100. Those need the same rename. `bwaaufbau` also uses a column called `aBezeichnung`, but that belongs to a different table and must stay. The existing assertions already define what each test should pin down, so nothing new needs asserting. The only goal is setup that runs against the current schema.